When a triangle's three y values are equal, or fewer than three usable points remain, the code bails out but leaves earlier state in place: Inside and Complete keep their old flags, and Context keeps its old value. Callers can then act on outdated results. These early exits should clear that state.

In the triangle routine, when p1y and p2y are both zero the three y values are equal, so no bisector slope is usable. The method returns false right away, and the comment says nothing is updated, so Inside and Complete still hold the previous call's flags. The same thing happens further down. When processedIndices.Count is below three, the build step is skipped and Context keeps whatever it had before, which is probably a context from an earlier, larger data set. Any caller that checks Context for null, or reads the flags after a false return, gets stale data.

The simplest fix is to reset at each exit point. I set both flags to false before the early return, and I set Context to null when count is less than three, then update both comments to match. Nothing else needs to change. Tests should build a context from three or more points, rebuild from two points, and expect Context to be null. A second test should run a collinear-in-y triangle after a successful one and expect Inside and Complete to both be false.